If a leftover partial download is already exactly the full file size but its hash is wrong, the updater tries to resume it and never recovers. It should discard such a file and download it fresh, and the test server should handle this case the way a real server does.

Right now the updater deletes the temp file only when tempLength > file.Size. A `.download` file that is exactly file.Size bytes is kept and treated as something to resume, so the updater asks for a range that starts at the end of the file. If its contents are wrong, such as the all-zero file in the new FullSizeDownloadWithAWrongHashIsDownloadedAnew test, it never gets fixed. Changing the check to >= deletes it and the download restarts from zero.

The test server needs a matching change. It currently parses the start offset from the Range header and answers 206 even when start is past the body, which a real server would not do. I'm making it return 416 when start >= body.Length, so any resume that still asks for a range from the end gets an honest error. The test should confirm that the status reads "All files are up to date" and that world.dat's MD5 matches the map.